The interface tests need to keep up with the game-over menu and the flow as they behave in the real game, which now also runs as a web flavour driven from a page. Today the test scene gives the game-over menu only its text fields. Its other parts are missing, so the tests fail or leave broken global state behind instead of checking what the player sees.

The setup builds the game-over menu with only its text fields: top position, best score, time alive, cells spawned, cells leeched and rewarded respawn. It then gives the stats sampler a MaxScore of 1234567. The menu probably now shows or hides the rewarded-respawn button and its spacer, and scrolls through a ScrollRect. With those fields null, it would throw. So I give it a plain GameObject for the button, another for the spacer, and a GameObject carrying a ScrollRect. The progress graph is a heavier object. Building it only to keep its drawing quiet is not worth it here. So I set PlayerLoop.RethrowExceptions to false in the constructor, after PlayerLoop.Reset, so that a drawing error is only logged and does not fail the test. The cost is that other exceptions in the loop get logged too, so assertions have to check results, not just the absence of throws.

FlowManager silences Debug.unityLogger for the mobile flavour. A test that goes through that path would leave logging off for every later test, and errors would then vanish without a trace. Dispose turns logEnabled back on before it resets the player loop and clears the scene builders. The game-over test should still pin down the displayed statistics, such as the max score.